When a query is set to ask the user before retrying, today it is simply never retried, because this side has no way to ask. Such failed calls should pose the question to the user and retry only if the user agrees, instead of failing silently.

Right now the retry check in the query class returns false at once whenever AskUserBeforeRetry is set. Its comment admits that no way to ask is set up on this side. The strategy settings class holds only flags, the session manager and a ComponentLogger, so there is nothing that can pose the question. I am giving QueryRetryStrategy an IErrorReporter property, which brings in the Renmevik.ViewModel namespace. I am also rewording the AskUserBeforeRetry comment to say the consent is asked through that reporter. I prefer this to a callback on each query because the strategy already acts as the shared, single-instance home for retry defaults.

In the query class, a query that must ask but has no reporter still does not retry. The token-refresh and network or timeout retries go through a helper that subscribes to UserExceptionConfirmed. That helper filters by UserState, unsubscribes itself, and on decline raises the original failed completion. Tests should cover confirm, decline, and the missing-reporter case.